When the split grid is shown and I use the cell menu's Filter in the bank (second) view, the Date1 part of the filter comes from the ledger view. It should use the date of the bank row I right-clicked, so the filter shows that row.

filterToolStripMenuItem_Click takes the GridView from cmsCellMenu.Tag, so the focused column, focused value and Date1 column all belong to the view the menu was opened from. The Date1 value, however, is read with dataView.GetRowCellValue(gView.FocusedRowHandle, "Date1"). When the menu comes from the split's other view, that row handle is looked up in dataView instead. The handle then points to whatever ledger row sits at that position, or to nothing. So the date paired with the filter is wrong, and a daily Text filter can hide the very row the user clicked. The fix is to read Date1 from gView, the same view every other argument already uses.

The test helper ClickCell needs an optional view so it can right-click a row in the bank view. The split test should give the group a profile whose Text filter is daily. It should then right-click the Deposit bank row, apply Filter, and assert that only Deposit remains. Finally it should run the menu Filter on the same row a second time before closing the split.